The message handlers in PathMesh are named by number: Enable1/Disable1, Enable3/Disable3, Enable3B, Enable4/Disable4 and so on. Nothing in those names says which message each one answers or which counter it changes. Reading OnEnable and OnDisable means cross-checking every method body, and it is easy to wire the wrong handler to a message or pair the wrong enable with a disable. I want each handler named after what it reacts to: action queue, conversation, radial menu, inventory, and pause/resume. Behaviour must stay exactly the same.

Right now PathMesh subscribes to a set of bool messages through Messenger in OnEnable and removes the same subscriptions in OnDisable. Each pair of handlers adjusts one counter and then calls the shared Enable or Disable. Enable1 and Disable1 move ActionQueue, Enable2 and Disable2 move Conversation, Enable3 and Disable3 move RadialMenu, Enable4 and Disable4 move Inventory, and Enable5 and Disable5 move Pause_Resume. Enable3B is attached to RadialMenuClosesInstantly and has an empty body. The numbering has no link to the message names. The gap at 2 and the "B" suffix make the wiring harder to read, not easier.

The fix is to rename the handlers so each name says which message it handles. I'll use Enable_ and Disable_ followed by the subsystem: ActionQueue, Conversation, RadialMenu, Inventory and PauseResume. The instant-close handler becomes Enable_RadialMenuInstantly. That keeps it grouped with the radial menu pair and still shows it answers a different message. I considered folding each pair into one handler that takes a direction, or a table from message type to counter. Either would change how the counters are reached and would touch more than the names. This is a readability change, so I'll leave every body, every counter name and the Enable/Disable calls exactly as they are.

The main risk is subscribe/unsubscribe symmetry. Messenger probably matches delegates by target and method when removing. So every listener added in OnEnable has to be removed in OnDisable under the same new name. Otherwise a stale subscription survives, or Messenger may complain about removing a listener it never registered. I'll rename both lists together and check that each message type uses the same handler in both places. Compile errors will catch any name I miss in the file, because these are ordinary method-group references.

The handlers have no access modifier, so they are private. No other C# file can call them directly. I still need to check the project for string-based calls, like SendMessage, Invoke or inspector-wired events, that name the old methods. Those would fail quietly at runtime, not at compile time. The conversation pair also needs a look. Enable2 and Disable2 are not subscribed in this file's OnEnable. I'll rename them to Enable_Conversation and Disable_Conversation for consistency, but I need to find out whether anything reaches them.

Two existing quirks should be handled carefully, not hidden. First, the counters go up on Enable and down on Disable. Second, Enable3B does nothing even though it listens for RadialMenuClosesInstantly. The new name makes that emptiness more visible. Whether the instant close should also adjust RadialMenu is a behaviour question, and it belongs in its own change. Here I'll keep the body exactly as it is.

For tests, I'd pin down that the wiring is unchanged. Send each message type and check that the matching counter moves in the same direction and by the same amount as before. Check that RadialMenuClosesInstantly still leaves every counter alone. Disable and re-enable the component and confirm no handler fires twice and none keeps firing after OnDisable. That catches any mismatch between the add and remove lists.